The closure classes used to build "key: value" strings from a KeyValuePair are named as if they format paths. That misleads anyone reading or debugging the formatting code. Rename them so the names say they join a key and a value into one string.

The method formats each pair with the curried "%s: %s" format, key first and value second. It wraps that format in PathStringCurry and applies both strings through InvokeFast. PathStringCurry applies the first string and hands the partial result to PathStringApplier, which applies the second. Nothing in this code deals with paths, so the names are misleading. The fix is to rename both classes to KeyValueStringCurry and KeyValueStringApplier and update their constructors, the Invoke that creates the applier, and the doc comment that mentions it.

In this file, the only change needed is the construction site in the formatting method. Behaviour does not change, because the format string, the argument order and InvokeFast all stay the same. Similar closure classes elsewhere are getting renamed too. I should probably search the project for any other references to the old names so nothing stops compiling. A test only needs to check that a pair still formats as "key: value", with the key before the value.